When this template dialog is dismissed, either by Cancel or after a successful save, the calling form stays disabled under Mono, so the user cannot go on working. Dismissing the dialog should end the caller's modal wait cleanly on every platform. The caller must still be able to read `_templateId` afterwards.

Right now all three exits from the dialog call `this.Hide()`. That is the Cancel button and the two save paths that run when `Convert.ToInt32(result.resultNum) > 0`. The comment on `btnCancel_Click` says this was chosen so the form and `_templateId` stay readable by the caller. On .NET, hiding a form that is shown with `ShowDialog` does end the modal loop. Under Mono, though, the modal loop ends but the calling form is left disabled. So the fix cannot rely on `Hide()` in any of the three places.

I'll switch all three to `this.Close()`. Closing a form shown through `ShowDialog` hides it and ends the dialog but does not dispose it. That means `_templateId` can still be read after the call returns, which was the point of hiding in the first place. The save paths keep their current condition: a non-positive id leaves the dialog open, and a non-numeric `resultNum` still throws. I'll update both comments to match. This assumes every caller uses `ShowDialog` rather than `Show`; I still need to check that, because a modeless `Close()` would dispose the form. A test should confirm the caller is enabled again after each of the three exits and that `_templateId` is readable.